When a port handler fails on its background thread, for example because a forward connection is refused, the exception goes unhandled and takes the whole service process down. A failing handler should be logged, and the watcher should keep running and handle later messages normally.

Right now this watcher starts each port handler on a bare background thread. Two kinds are started this way: the one kept as _actionThread, which runs action.ProcessMessage, and the untracked ones, which run action.Process with the message data. Handlers log and rethrow when they fail. On a thread with nothing above it, an unhandled exception ends the process, even when the thread is a background thread. So a single refused forward can stop the service.

I will wrap each thread body in a try/catch that logs through Logging.LogError(this, ex). I am not changing the handlers themselves, because the rethrow may matter to their other callers. The threads are still background threads, still started the same way, and the _actionThread marker still keeps only the last thread. The same pattern is used in the other watchers that spawn handler threads, with their own logger. A test should send a frame to a forward that refuses the connection, then check that no UnhandledException was raised. It should then start the listener and check that a later frame is still forwarded.